Callers of the dump helper for inspecting view models have to write it as a plain static call, passing the selection as the first argument. It should be callable directly on any sequence of toy view models, so that inspect commands read naturally when dumping the current selection.

Right now InspectObjectsHelperMethods is an ordinary non-static class, and its only member shown, DumpObjects, is static. It takes the sequence of IToyViewModel, a selector returning the object to serialize plus a header, and a file name. It writes one block per view model into a temp file and opens it, or writes "Nothing selected." when the selection is empty. C# allows extension methods only in a non-nested, non-generic static class. So I mark the class static and add `this` to the first parameter. The body and behaviour stay as they are.

Existing calls of the form InspectObjectsHelperMethods.DumpObjects(vms, ...) still compile, so call sites don't have to change. I still need to check two things: that nothing instantiates the class, and that no other member in it is an instance member, since a static class would reject both. Call sites that want the new form also need the namespace UI.WpfCore.ViewModels.InspectObjects in scope. A test should show that calling it as an extension on an empty sequence still writes "Nothing selected."